A provider API key typed into the settings window has no effect until the app is restarted. For example, the TVDB or ComicVine key stays inactive. After saving settings, a newly entered key should make its metadata provider active at once, so users don't have to relaunch.

Today the settings-dialog handler in MainWindow awaits `_webServer.ApplySettingsAsync()` only when `ShowDialog()` returns true, and that is all it does on save. The settings window now also edits the TVDB and ComicVine keys and the Indicia base URL. Whatever `_registry` holds was probably built from the settings at startup, so a key saved later is never seen by it. The fix is to call `_registry.Reload()` after a confirmed save, before restarting the web server. I'm restructuring the handler into an early return on cancel so both steps read clearly. On cancel nothing reloads, which is correct because nothing was saved.

I still need to check two things: that `Reload()` is cheap and safe on the UI thread, and what happens to a provider whose key is cleared. It should drop out. A test would be useful that enters a key, saves, and confirms the matching provider becomes active without a restart.